The NestBridge holder wrappers carry redundant casts and a throwaway alias in their teardown code. This file's `destruct` and `GetColor` are examples. The cleanup code should read plainly and match its siblings without changing behaviour. Freeing the shared holder and releasing its count block must work exactly as before.

Right now `destruct` copies `m_ppImpPolyData` into a second local, `pShared`, and uses it to read the counter at the int just past the holder's start. It tests that counter through a pointless `(int)` cast and passes `(void*)pShared` to `Module1.delete` with size 8. `GetColor` also wraps `ImpPolyDataGetColor`'s result in an `(int)` cast before `FromOle`. None of this changes meaning. Comparing a uint with zero directly gives the same result as casting it first. The void* cast exists only for the pointer conversion, and `delete` probably accepts the typed pointer through implicit conversion, which is worth confirming against `Module1`.

I'll drop the alias and use `pHolder` throughout, and remove the redundant casts. Keeping `pShared` "for clarity" only invites the two names to drift apart. Several sibling wrappers (line item, polygon, arc, rect, ancillary, viewport, part and sheet holders) share this pattern, so they get the same treatment for consistency. The null early return, the release-only-when-nonzero check and the nulling of the field after delete all stay as they are. A test should show that a constructed and disposed wrapper still releases its count block exactly once, that a second destruct is a no-op, and that `GetColor` round-trips a known OLE colour. The `GetColor` check depends on `ImpPolyDataGetColor` already returning an int, so that return type still needs a look.